The speed calculation is repeated across the vehicle scripts, and each copy gives the sum of squared velocity components a different name: ff, deneme, digerihiz or vector3. These inconsistent and misleading names make the shared logic harder to read and compare. The scripts should use one clear name.

The code reads the rigidbody's velocity into hizx, hizy and hizz and adds up their squares. It takes the square root into toplaminkoku, rounds that to one decimal, and the display later multiplies it by 20. In this file the squared sum is called ff, which says nothing. Other vehicle scripts call it deneme ("test"), digerihiz or vector3. vector3 is actively misleading because the value is a scalar float. I'm renaming it to toplam ("sum") everywhere. That fits the existing toplaminkoku ("root of the sum"), so the pair reads naturally. I could have used Unity's velocity.magnitude instead. That would change the expression the scripts are built around, though, and this should be a pure rename.

The variable is local, so only its declaration and the Mathf.Sqrt argument change in each script. I still need to check that no script already has a field or local named toplam in that scope, since that would shadow it or fail to compile. The behaviour stays the same, so a test only needs to confirm the displayed speed is unchanged. For example, a velocity of (3, 0, 4) should still show 100.